The smurfberry price border for decoration requests is computed wrongly. With a fractional multiplier such as 1.2, the multiplier gets rounded up to 2 before it is applied. A 40-berry balance then allows prices up to 80 when it should allow 48. The border should be the balance times the multiplier, rounded up, so "affordable" request selection follows the configured multiplier.

Right now SplitDecorationRequestSelection applies CeilToInt to the multiplier read from SMURF_DECOR_REQUEST_SMURFBERRY_PRICE_BORDER_MULTIPLIER and then multiplies the integer balance by that. Any fractional multiplier is therefore bumped to the next whole number, and the inline comment and the summary document this as intended behaviour. The fix moves the ceiling outward so it wraps the product smurfberryAmount times multiplier. The border stays an int and the comparison with decorationData.price stays as it is. I don't want to switch to rounding to nearest, because the summary says "rounded up" and a balance with a slightly fractional product should still round in the player's favour.

Both comments need correcting too. The summary should give 48 as the example, and the remark about rounding the multiplier first should go. Float imprecision is a possible edge case: 40 × 1.2 can come out as 48.000004, and CeilToInt would then give 49. That needs checking, probably with a small epsilon or by confirming what the value actually is. Tests should pin 40 with 1.2 giving a border of 48, with a price of 48 counted as affordable and 49 not. They should also check that whole-number multipliers and a zero balance still behave as before.